The test helpers carry their own extension method that converts an open-forms collection into a list of forms. It duplicates what the standard LINQ cast already does. The helpers should use the standard cast and keep no private copy, so the tests are simpler to read and maintain.

Right now CloseMessageBoxes takes a snapshot of Application.OpenForms through a non-generic Cast() that comes from a small static class, FormCollectionExtensions. That class only loops over the FormCollection and yields each item as a Form. Enumerable.Cast<Form>() from System.Linq does exactly the same on a non-generic IEnumerable. So I can delete the custom class, add the System.Linq using, and call Cast<Form>(). I keep the copy into new List<Form>. Closing a message box inside the loop probably changes OpenForms, and enumerating a snapshot avoids that problem.

I'm doing this together with a wider cleanup of the test suite. Other test files drop their J-number prefixes from method names and rewrite their comments in plain words. Before deleting the class I should search the project for other callers of FormCollectionExtensions.Cast, because removing it would break any that exist. Behaviour stays the same, so the existing tests should just keep passing: message boxes still get closed while the main Form is left alone.